When a load or save request finishes and no handler is attached to RequestCompleted, the completion callback throws a NullReferenceException. Finishing a request should never crash, whether or not anyone is listening for the event. This matters because the import flow creates fresh instances that may have no subscribers.

Right now both completion handlers in this class call RequestCompleted(sender, null) directly. That happens in the select callback, which parses into banks or stores the error message in operationresult, and in the save callback. An event with no subscribers is null, so invoking it throws inside the web client's completion callback. The import code now replaces its shared instances with fresh ones on every load and save, and any of those can finish with no listener attached. I use the null-conditional RequestCompleted?.Invoke(sender, null) in both places. Copying to a local first would also work, but the ?. form gives the same single read with less code.

Nothing else in the callbacks changes. The banks list, operationresult and the error branch stay as they are. The same one-line fix goes into the sibling classes' handlers and into ImportComplete. A test should complete a request on an instance with no subscriber and check that no exception is thrown and that Result still holds the error text.